When a memory card gains experience, the quest system is credited with the card's entire experience total rather than only the amount just earned. Memory-card-EXP quests therefore advance far too quickly. The quest counter should grow by exactly the experience gained, for both my card and a partner's card.

Both branches, the one for my own card and the one for the partner's card, work the same way. They read the new total (nMyExp or nPartnerExp) and compute nDiffExp as that total minus cardInfo.nExp. They then overwrite cardInfo.nExp and call GlobalObj.questMng.AddMemoryCardExp with the total. The reward dialog already receives nDiffExp. The quest manager's method name says "Add", so it probably accumulates what it is given. Passing the absolute total counts earlier experience again on every update, and this gets worse as the card levels up.

The fix is to pass nDiffExp in both places. That matches what the dialog shows, and nDiffExp is already computed before cardInfo.nExp is overwritten, so the order is correct. The other option, changing AddMemoryCardExp to take an absolute value and track the difference itself, would mean changing its contract and every other caller, which still needs checking. A test should give a card with nonzero prior experience a new server total. It should then check that quest progress goes up by exactly the difference, and by zero when the total is unchanged.